Bookmarks in the e-book reader are unreliable. Deleting a bookmark does not remove the one the user selected. A book whose file holds only one bookmark does not show it under the "Bookmark" root in the tree. Changing the font size also misbehaves. Bookmarks should load, add, rename and delete consistently, and font size should simply apply.

DeleteBookmark starts its XPath at "/Bookmark/Title/" and then appends the titles from the GetNodeParent stack. The comment already says this is one Title step deeper than the path AddBookmark builds for the same tree item, so the selected node is never matched. The fix is to start from "/Bookmark/" as AddBookmark does, rather than trim the stack. On loading, the tree builder only treats a node as a container when xNodeList.Count > 1. A Bookmark root with a single Title child therefore falls into the leaf branch and never becomes the parent item. Adding an explicit check for the Bookmark node name covers that case and leaves the nested-Title logic alone.

Separately, SetFontType's neighbour passes the font size as the addRule index. It should pass -1 to append the rule.

Tests should cover add, rename and delete round-trips, including a title with quotes. They should check that deleting down to one bookmark still shows it under a "Bookmark" header with the right page, and that loading a missing file leaves the tree unchanged.